Before the content view has loaded, reading IsBusy returns the opposite of what was last assigned. Also, when a restored search has no attributes, the results stay hidden but the criteria panel is collapsed, so users see nothing to work with. Both should behave sensibly.

The IsBusy getter, while the content view has not yet arrived, returns _pendingResetBusy directly. The doc comment says that pending flag holds the inverse of what the setter was given, so a caller who sets IsBusy to true and reads it back gets false. I could change how the setter stores the flag instead, but other code probably reads _pendingResetBusy with its "reset" meaning when the view arrives, and that still needs a look. Inverting it in the getter fixes the read without touching that. A test should set IsBusy before the view exists and check that the getter returns the same value, for both true and false.

In ExecuteSearchOnLoad, when the restored search has no attributes, the results control is hidden and the attributes group box is collapsed. That leaves the user with no criteria to fill in. I expand the group box instead and keep the results hidden. A test should check Expanded is true and the results are not visible in that branch.